Generating a document for a patient or a signing professional can fail outright. A patient whose RG is short and not purely numeric, or empty, makes field filling throw. A CPF stored with dots and dash, or not filled in, throws too. A signature template that writes a token in lowercase or mixed case, such as "@cpf;", hangs the request forever. Bad or missing registration data should never break a document. Numeric values should still be formatted, anything else printed as it is or left blank, and tokens should be replaced whatever their case.

Today the RG field prints the trimmed value when it is longer than 10 characters. Otherwise it passes the raw string to Convert.ToUInt64 and formats the result with "@@@@@@@@ @@". Convert throws on an empty string or on anything with letters, dots or dashes. A null RG probably converts to zero rather than throwing. The '@' characters are not digit placeholders in a .NET custom numeric format, so that format probably does not produce the "12345678 90" shape the comment describes. The CPF field also feeds PacNumcpf straight into Convert.ToUInt64, so a stored "123.456.789-01" throws. A patient with odd registration data can therefore stop the whole document from being produced.

For RG I want to parse instead of convert. I will use ulong.TryParse on the trimmed value and format with "######## ##" when it parses. If it does not parse, I print the trimmed text, or an empty string when the value is null. The branch for values longer than 10 characters stays as it is. One side effect of '#' placeholders is that leading zeros are dropped and a zero value trims to nothing. I accept that for RG because RG has no fixed length. I considered stripping non-digits for RG as well. But RG formats vary by state and can contain letters, so showing the user's own text is more faithful than guessing.

CPF is different. It is always 11 digits, and punctuation is only presentation. So I strip every non-digit with Regex.Replace first, then TryParse, then keep the existing "000\.000\.000\-00" format so leading zeros come back. An empty or null CPF now yields an empty string instead of an exception or a row of zeros. That needs System.Text.RegularExpressions in scope, which I still need to check in the usings. A CPF with more than 11 digits would still format with extra leading digits, and one too long for a ulong will fail TryParse and print nothing.

The signature block has the worse failure. Each while loop tests assinatura.ToUpper().Contains for the token, but the body calls the case-sensitive Replace. A template with "@cpf;" satisfies the test, the Replace changes nothing, and the loop never ends. Changing the test to case-sensitive would let mixed-case tokens leak into the printed signature. So I want the Replace side to ignore case as well, using the overload that takes StringComparison.OrdinalIgnoreCase. None of the tokens contains a letter whose uppercase form depends on culture, so ToUpper and the ordinal comparison agree. I will apply the same overload to @DATA; and @HASH; so every token behaves alike, even though @DATA; sits under an if rather than a loop. That overload needs a .NET Core 2.0 or later target, so I should confirm the project's framework.

Nothing outside this method should need to change. The fields still return strings, and callers only see more documents succeed. A null PsvCpf or PsvConselho passed as the replacement simply removes the token, as it does today.

Tests should pin down several cases. For RG: a short numeric value formats with a space before the last two digits, a value over 10 characters prints trimmed, a non-numeric short value prints trimmed, and null or blank prints empty. For CPF: a punctuated value formats the same as the bare digits, leading zeros are kept, and null prints empty. For the signature: lowercase and mixed-case tokens are replaced, and the call returns instead of looping.